When the dashboard period is a single day, it always labels that day "(Today)", even if the chosen date is in the past or future. That misleads anyone reviewing older figures. A single-day period should say "Today" only when the date really is today.

In the branch where fromDate.Date equals toDate.Date, TxtPeriodLabel gets the date with a hard-coded " (Today)" suffix. If TxtChartSubTitle exists, it is set to "Today (dd-MMM)". So picking one past day, for example yesterday, shows both labels as "Today". The branch mixes up "single-day range" with "today" when only the first is checked.

I'll compute once whether fromDate.Date equals DateTime.Today and use that flag for both labels. The period label keeps the same text and adds " (Today)" only when the flag is true. The subtitle keeps "Today (dd-MMM)" for today. For any other single day it shows the full dd-MMM-yyyy date, since without the year a past day is ambiguous. The multi-day branch stays as it is. The check uses DateTime.Today, so it depends on the machine's local date. A UI test would be awkward; manually I'd check today, yesterday and a future day.